Nothing currently guards the fresh-start path on the company-year accounts screen. A user can enter opening balances, open the opening-balances tab, clear all balances, confirm the prompt and save. We don't check that the stored balances are then zero, or that the save runs without an error. If this breaks, books for a new year would quietly carry old openings.

I want an automated test for this flow that drives the real screen the way a user does and checks the stored result. Account setup in this test file should also stop being copy-pasted from one test to the next.

The existing test about ticking a next year sets up its data inline. It saves a master group named "Plant " plus the client code with category GroupTypes.BA, finds that group's Fa_Grp_Id by name, saves one master account in it, and copies it into the client's accounts with FaClyAccTemplate(1, true). The new opening-balance test needs almost the same setup but with two accounts. Copying five lines again would leave two drifting versions, so I'll pull the setup into a private static helper in the test class. It will take the FaClientInterface and a params list of names.

The helper names the group after the first account name. That keeps the existing test's behaviour intact, because its single name served as both group and account name. It also gives each test a group name that is unique per client through the Cust_Cd suffix. All names go into one MstAccSave call under that group, and then the template copy runs once. Keeping the group lookup by name through Array.Find matches what the test already does. I'm not inventing a new way to get the id.

For the fresh-start test I want two accounts, "Capital" and "Bank", with opening balances of 100 and -100. They sum to zero on purpose. I expect the opening-balance save probably refuses or warns on an unbalanced total, and I want the precondition save through FaClyAccSave to go through cleanly. That way, nonzero balances are definitely on record before the screen opens. I'll read them back with FaClyAccRetrieve(1), set Opng_Bal on the first two rows, and save.

Driving the screen means opening FrmFaClyAcc through lClient.Open and selecting the tpFaClyOpngB tab in "tabControl". The clear button probably only acts sensibly once that tab is active. Clearing asks for confirmation through a message box, which would block PerformClick. So I'll run a short Timer that finds any open form whose type name contains "MessageBox" and clicks its "Yes" button. It compares button text with "&" stripped, because the mnemonic may be in the caption. This mirrors the closer timer the next-year test already uses, except this one must answer Yes rather than just close the box. Closing would likely count as No and skip the clear.

After clearing, I'll click "btnSaveOpng" through ScreenClient.Click. Two things must then hold. First, lClient.Handled is null, which means no exception was caught and reported during the save. Second, every row returned by a fresh FaClyAccRetrieve(1) has Opng_Bal equal to 0. Reading back from the data manager, rather than looking at grid cells, is what proves the zeros were stored and not just shown. Checking all rows also covers the case where only the visible or changed row gets written.

No production code changes here. This is coverage plus a small refactor of test setup. I still need to confirm that the helper's ordering leaves the next-year test's data as before: one group and one account with the same name, then the template copy. If that test still passes unchanged, the refactor is faithful.